The XML doc comments in GenerationArgs have typos: "an template", "Stace of the generation", and "Inicialize the arguments". These comments appear in IntelliSense and generated API docs, so they look careless. They should be corrected to read properly, with no change in behavior.

GenerationArgs is an EventArgs subclass. It holds a reference to an AbstractTemplate, a message, a success flag and a statusDone flag. Three of its summary comments contain spelling or grammar mistakes. The template field says "an template" where it should say "a template". The success field is described as "Stace" instead of "State". The constructor summary says "Inicialize" instead of "Initialize". These are only errors in the documentation text. They do not affect anything at runtime, but they show up wherever the doc comments are shown to developers.

I am changing only the text inside those three summary tags. Field names, the constructor signature and the param tags stay exactly as they are, so compiled output and callers are unaffected. A broader rewording of the comments could also fix them, but it isn't needed and would make the change harder to review. Other comments elsewhere in the project may have similar typos and probably deserve a separate look. No test is needed, because nothing observable changes. A successful build is enough to confirm the XML comments are still well formed.